The marketplace management window cannot get the models for its lists that are shown as WPF views: the Amazon lists (lister, returns, cancellation requests), the eBay deleted-orders list, and the further-sales-channels lists. The window resolves these three overview services from the container, but no implementation is registered for them, so resolving them fails. Registering them lets the window open and fill those lists.

This startup code registers the application's services with typeRegistrar.RegisterTypeInstance, each one paired with a short comment on what uses it: the message hub, the article delete service, the Amazon platform service, and others. The marketplace window now keeps fields for IMarktplatzverwaltungAmazonOverviewService, IMarktplatzverwaltungEbayOverviewService and IMarktplatzverwaltungScxOverviewService. It fills its SCX list controls from the SCX service in InitializeScx. Nothing here maps those interfaces to a type, so the window cannot get its services. The implementations live in the melveFen.Classes.Marktplatzverwaltung.Overview namespace, and each factory method there returns a model named after its list.

I am adding three registrations next to the other marketplace entries, with one comment that says the window resolves all three. I am using RegisterTypeInstance because that is what the neighbouring registrations use, and I am spelling out the full namespaces in the same style as the lines around them. How the window's constructor receives the services still needs a look, as do the form's other Amazon and eBay list controls. That code is only partly visible to me. A test should resolve each of the three interfaces from the configured registrar and check that it gets the matching concrete type. It should also check that the SCX factory methods return models whose ViewModel carries the expected list names, such as "Bestellungen" and "Externe Belege".